The GDPR consent panels always show their default text, because parsing localization strings does nothing. Players should see the panel text in their device language when a translation exists and in English otherwise, so the consent prompts can be read in each market.

Right now ParseStrings in this component has an empty body, so none of the panel's Text labels are ever replaced with translated content. I want it to choose the device's Application.systemLanguage when availableLanguages contains it and fall back to SystemLanguage.English otherwise. It then loads the matching TextAsset from the GDPRLocalization resources folder and reads it as key=value lines. Each key is a child path that I resolve with transform.Find, and that child's Text gets the trimmed value. I prefer this over a serialized mapping because translators can edit plain text files without touching the prefab.

For edge cases, I skip lines with no '=' and keys that don't resolve to a child, and I split only on the first '=' so values may contain '='. Trimming also drops stray '\r' from CRLF files. The code assumes the resource file exists and that every matched child has a Text component. Both probably need checking, since a missing English file would throw. I also want to confirm how this fits with BribeNor's Localize step and with SetTitleName's {appName} substitution. A test should check that the fallback goes to English and that a known key updates the right label.